In the merged-row grid, every repaint of a doctor cell loads that doctor's face photo from disk and never releases it. Over time this leaks image memory and GDI handles, and it keeps the .bmp files locked so they cannot be replaced while the app runs. Photos should still draw exactly as before.

In the cell painting code of RowMergeView, when a .bmp named from rets[4] exists under Doctor_FaceImages, the code passes Image.FromFile straight into e.Graphics.DrawImage. The Image is never disposed. Painting runs on every scroll, resize and invalidate, so each call creates a new bitmap that holds unmanaged memory and a file lock until the garbage collector happens to finalize it. That explains the growing resource use and the locked photo files.

The smallest fix is to load the image into a local inside a using block and draw from it, keeping the same position and the same 40×60 size. Caching decoded photos per doctor would avoid repeated disk reads, but it means handling invalidation and disposal, so I'll keep this change narrow. The else branch still needs a check for any similar undisposed resource. A test should show that repeated repaints don't raise the GDI object count and that the photo file can be overwritten after painting.